A daily trigger with an interval starts its day-of-month cron field at the first run's day, for example "14/2 * ?". Later months then skip every day before that day. The schedule should keep the first run date but still fire on matching days early in each month.

Right now `SetDailyCron` builds the day-of-month field straight from `NextRunTimeInUTC.Day`. In cron, "14/2" means day 14 and every second day after it, within each month. In the first month that is fine. In every month after it, days 1 to 13 never fire, so a "every 2 days" trigger goes quiet for almost two weeks each month. The comment in the Daily case of the trigger setup repeats the same assumption.

I want the start value to be the smallest day-of-month that falls in the same step sequence as the first run: ((Day − 1) mod interval) + 1. Day 14 with interval 2 gives "2/2", so day 14 is still hit. An interval of 1 always gives "1/1". Day 31 with interval 7 gives "3/7". Cron still restarts the count each month, so runs across month ends are not exactly N days apart. That limit stays as it is. I also need to check that callers never pass an interval of zero, since the modulo would throw. I'll update the Daily comment to the new example. Tests should pin these cases: (14,2), (1,3), (31,7), and interval 1.